When the online player list fails to load, the online screen keeps showing the error and the list stays empty until the player leaves the screen. It should try again by itself, clear the error once the list loads, and let the player pick an opponent and start a battle.

As far as I can tell, the online screen fetches the player list once when it opens. If that fetch fails, for example because the data is not a valid table, it puts a message in `errorstr` and then stops trying. A brief outage therefore leaves the screen broken until the player navigates away and back. I could retry only when the screen is opened again, but that still leaves a player who stays on the screen stuck. So I want the screen itself to fetch again after a failure, probably on a timed interval so the service is not hit every frame. On success it should empty `errorstr` and fill the list. The error must not be cleared until a fetch actually succeeds.

The test should start from a malformed `OnlinePlayer.json` with StoryPage set to 3. It taps into the online screen and asserts that the error is non-empty. Next it writes one valid rival row and waits six seconds of game time. Then it asserts that the error is empty and that tapping the first entry moves the state machine to `GameState.Battle`. That last step proves the retried list is really usable, not just that the message went away.